In the network lobby class, the dragon and weapon usability checks and the average-rating path rely on generic local names like `flag` and `num`. A reader can't tell what those values mean without tracing the logic. Rename these locals so each one says what it holds, making the code easier to follow. Behaviour must stay exactly the same.

IsDragonUsableOnTeam and IsWeaponUsableOnTeam both return true right away for an option ID of -1. Otherwise they pick the claimed list for team 0 or team 1, set a boolean `flag` to true, clear it if the list contains the ID, and return it. In the rating method, the averaging branch adds up each client's PlayerRating into `num` and divides by Clients.Count. The names carry no meaning. `flag` is really "is this option usable" and `num` is a running sum of ratings. I'll rename them to isUsable and ratingSum, and touch nothing else.

I'm deliberately not restructuring, for example by returning `!intList.Contains(...)` directly. I'm also not fixing the null list you get when TeamID is neither 0 nor 1, or the divide-by-zero when the averaging branch runs with no clients, which happens before the Count == 0 check. Those would change behaviour and belong in separate work. These are method-local names, so no callers need changes. Because nothing about behaviour changes, no new test is required; any existing tests of these methods should still pass unchanged.